The handler that turns a batch of Zkz controller events into each door's latest online/offline state should report its result in the same terms as the shared contract: whether the door is connected and when that state was last updated. The file should also build without an ambiguous `Timestamp` reference.

Today `HandleResponseAsync` returns a `Dictionary<long, (bool ConnectionSuccess, DateTime LastConnection)>`. The names suggest a connection attempt and its time. What the map actually holds is the most recent online/offline state per component, taken from events. I am renaming the elements to `Connected` and `LastUpdate`. The interface member and its callers probably use those names too. C# rejects an implementation whose tuple element names differ from the interface, so the names have to match exactly, and every consumer that reads `.ConnectionSuccess` or `.LastConnection` needs a look.

The file imports `Google.Protobuf.WellKnownTypes`. `Timestamp` probably also resolves from another imported namespace, which makes unqualified uses ambiguous. One alias to the protobuf type settles that for the whole file, and I don't have to qualify each use. Behaviour should stay the same: the handler still returns an empty map when there are no events or none name a known door. A test should check the map's contents, the element names callers rely on, and the empty-map cases.